The ad-network weight field on CommerceObject is called pathProcent. That name is misspelled and misleading: it holds the "part" (or "order") number parsed from the ad config. The parser's locals are also opaque (arrObj, delim1, delim2, show2). Rename these so the code says what it means, with no change in behaviour.

Today CommerceUtility parses each config line with one of two delimiter sets. It uses the "order" set when the line has no "part", and the "part" set otherwise. Both numbers go through Convert.ToInt32, and the result is stored in a CommerceObject whose third field is pathProcent. GooglePlayManager reads that field four times, twice for each network. If it is 0, the network is finalized through commerceSystems["applovin"] or commerceSystems["chartboost"]. It is then assigned to orderAppLovin or orderChartBoost in every case, and those feed mainOrder. AmazonManager does the same for amazon and chartboost. The field is public, so renaming it to partPercent breaks every reader. Each use in both managers has to change at the same time, and I'll search the project for any other references, since there probably are none but that needs a check.

I'm choosing a plain rename over adding a property alias, because an alias would keep the bad name alive. In the parser I rename the delimiters after the key each set splits on and call the second number partPercent. The zero check, the Final() calls and the weight sum all stay the same. A test should parse one "part" line and one "order" line and assert the key, show and partPercent values. It should also check that a 0 weight still finalizes the network.